When the signal kind argument is not available, the choice-visibility rule for P_AX_SIGRG still goes on and sets the validity of every entry in the target's signal-type list. It should instead leave the list's validity as it was, so missing input doesn't overwrite existing state.

Right now DoCalculate calls calcInfo.CheckArgument(BV_AX_SIGNL) and then carries on unconditionally. Nothing reads calcInfo.available afterwards, so the rule logs "P_AX_SIGRG / ChoiceVisibility" and recomputes the validity of each entry in the signal-type list from an argument it doesn't have. The method's own summary comment admits this. The effect is that a missing signal kind silently rewrites the list's validity, probably marking entries in a way that doesn't match any real selection.

The smallest correct fix is to return right after CheckArgument when calcInfo.available is false, before logging or touching the list. That way the list keeps whatever validity it had. I also need to rewrite the summary comment to say this instead of describing the old behaviour.

Other rules in this area may follow the same pattern, so they still need a look, but this task covers only this one.

A test should make the signal kind unavailable and check that the validity of the list entries is unchanged. It should also check that when the argument is available, the validity is still computed as before.